In the purchase entry form, the code that copies screen values into the header row stores a control state in a single-use local and then branches on that local. Inline the check so the code reads directly. Saved values must not change.

When the form fills TablaCabecera[0], two spots read a control property into a throwaway bool and then test it. One is bChecked, taken from dtpFvencimiento.Checked, which decides whether trc_fvencimiento gets the picker's value. The other is enabled, taken from txtGlosa.Enabled, which decides whether trc_glosa gets the text. Nothing else uses either local, so each one only adds a line and a name to read. Testing the property right in the if says the same thing. The comments above each block already give the intent, null for an unchecked due date and gloss saved only while the box is enabled, so they stay.

Each property is read once, just as before, and no other code sits between the read and the test, so the result is the same. The else branch for the due date still needs to set null. A test should check that an unchecked dtpFvencimiento gives a null trc_fvencimiento and a checked one gives its Value. It should also check that trc_glosa is written only while txtGlosa is enabled.